The rule editor designer declares a label named lblSetp1, which is a misspelling of "Step". The misspelled name shows up in the field declaration, in the control's Name property, in the designer comments and wherever code refers to the field. It is one of several confusing or misspelled names across the user controls and main form. The label should carry a correctly spelled name so the code is easier to read and search. Nothing the user sees should change: the label keeps its text, position, size and tab order.

Right now the designer-generated code for this user control creates a Label stored in the field lblSetp1. It is added to panelResult next to lblof, label7 and btnElse, and it is configured with AutoSize, Location (435, 8), Size (37, 13), TabIndex 22, Name "lblSetp1" and Text "to the:". The transposed letters make the name hard to find when searching for "Step". The other renames in this cleanup follow the same pattern, such as Epanded becoming Expand and ambiguous locals like lst being given meaningful names. So the need is purely about naming; there is no behavioural bug.

I'll rename the field to lblStep1 everywhere in the designer file: the instantiation, the Controls.Add call, the section comment, each property assignment and the private field declaration. I'll also change the Name string to "lblStep1" so the runtime name matches the field. Every other property value stays exactly as it is. I'd rather edit the designer text directly than go through the Visual Studio property grid, because the result is identical and the change stays small. Renaming only the field and leaving Name as "lblSetp1" would be an option, but it would leave the misspelling in any lookup done by control name.

The risk is references outside the designer file. The partial class's code-behind, or anything that finds controls by Name or through Controls.Find, probably still needs a look for "lblSetp1". A stale field reference fails at compile time, but a stale string lookup fails silently at runtime. Verification is mainly a clean build, plus opening the control in the designer and at runtime to confirm that the "to the:" label still appears at the same place in panelResult.